In the update dialog's RTF release notes, the "/newline" token does not produce a visible line break. Nearby URLs also get auto-linked wrongly: one link can swallow text across whitespace into another address. Line breaks should appear where authors put the token, and each URL should be linked on its own.

Before the stream is parsed as RTF, the converter turns "/newline" into a bare "\n". In RTF a raw newline is just whitespace, not a paragraph or line break, so the text stays on one line. The fix is to substitute the RTF control word "\line" followed by a space. The space ends the control word so the next letter isn't read as part of it. I prefer this over "\par" because it keeps the text in the same paragraph and its formatting, which matches the code comment's intent of "a real line break".

In _urlRegex, the host part is [^/]+, which also matches whitespace. So text like "http://a and b.com" matches as a single URL. Adding \s to that class stops the host at the first space. A test should check that "/newline" renders as a line break, and that two URLs separated by a space come out as two separate links.